Race tests interfere with each other. A fresh start still carries the item object left by the previous test's game. The parked traffic in the race helper is also close enough to the starting line that it can reach the player during a test. Each test should begin with clean state and an empty road ahead.

The Start helper in Play resets a lot of static state before every test: car defaults, Player coins, items and ratio, Pause, the sound and control flags, and Engine.quit. ItemManager.itemObject is static too, but Start never clears it. So a pickup spawned in one test probably survives into the next, and item logic sees a stale object. The fix is to set it to null alongside the other Player resets. That is simpler than having every test clean up after itself, and it matches how the rest of the state is handled.

Race parks Enemy1 through Enemy6 at z = 5000 + 100·i. Once the car is at top speed over hundreds of frames, that traffic is probably reachable and can collide mid-test. I am pushing them to 20000 + 1000·i to keep them well out of range and spaced apart. Tests that want traffic still place it explicitly with Place. A test should show that the road ahead stays clear during long acceleration runs, and that item state starts empty.